The limit of five bad connection codes per address does not hold when requests arrive at the same time. Several requests from one address can pass the lock check before any of their failures is recorded, so far more than five codes get checked within one window. The limit should hold under simultaneous requests: after five counted attempts inside the 15‑minute window, further attempts get the "too many bad codes" reply. Attempts made while locked should not push the unlock time later.

Right now the handler reads `_failures` and blocks only when the stored `Count` is at least `MaxFailures` and `Until` is still ahead. The count is raised only after `_access.IsAuthorizedAsync` rejects the code. That check is awaited, so many requests from one address can all read a low count, all reach the code check, and only then add their failures. The limit is enforced only for requests that arrive after earlier ones have finished. Each failure also sets `Until` to `now + LockoutTime`, so the lock end keeps moving.

I'll move the counting in front of the check. One `AddOrUpdate` raises the count for every attempt before the code is checked, and its result decides the block. Because the attempt being handled is already counted, the test becomes `record.Count > MaxFailures`. Five attempts still go through to the code check, and the sixth inside the window is refused. Inside the window, `Until` moves to `now + LockoutTime` only while the stored count is below `MaxFailures`. After that it stays fixed, so attempts made during a lock don't extend it. Once `Until` has passed, the count starts again at 1. The 401 branch no longer updates the record. It only logs `record.Count`.

Counting before the check means good codes add to the count too. A good code therefore has to clear the address's record on the success path. That still needs a look, because otherwise normal use would lock an address. Tests should cover these cases. Many simultaneous bad codes from one address give exactly five 401 replies and 429 for the rest. The 429 message shows an unchanged `Until` during the lock. The count restarts after the window ends. A good code resets the count.